The level-flow tests for the end-of-level screens check only text and which screen opens, not what the player actually sees. A win panel or a loss-screen choice could come up invisible (alpha zero) or in the wrong colour, and the tests would still pass. They should confirm that a fresh reward's title is shown at full opacity in the new-reward colour, and that on the loss screen every visible choice is opaque with exactly the selected one highlighted.

Today the win test reads the first reward panel's description text ("+100 chips") and checks that the third panel is inactive, since the level has two rewards. It says nothing about the title's colour. The loss test only asserts that the current menu has a LossScreen, then presses down a number of times and submits, and afterwards checks that the old level is gone. If the screens fade their text in, or colour a reward by whether it is new, a regression there would leave text fully transparent or in the wrong colour and nothing would catch it. I want the win test to assert that rewardPanels[0].title.color equals win.newColorTitle and that its alpha is 1, because a first-time reward should be shown as new and be fully visible once the curtain has closed.

For the loss screen I keep the LossScreen reference instead of only asserting it is not null. After the down presses I gather the buttonText of every choice in buttonChoices whose text object is active, since hidden choices should not count. I then assert that each has alpha 1 and that exactly one has loss.selectedColor. Checking for a single match also catches a highlight that sticks to more than one choice after moving. This needs Array and UnityEngine.UI's Text in the file's usings, which still needs a look.